The test suites for the ValleDor and ValtaRix uploaders each carry their own copy of two checks. One covers starting from the photo application: the refusal message, the culture and the opening page. The other checks that no key changes the page on the album page. The copies have already drifted: ValleDor tries Left and Home, ValtaRix tries Right and End. I want one shared definition of each job, so both programs are held to the same, fuller rule.

Today P1 in the ValleDor tests and F1 in the ValtaRix tests contain the same start-up body line for line, typed against each program's own PhotoUploader. P10 and F10 are near copies that differ only in how they open the form and which keys they press. P10 presses Left and Home on the tab control and Left in textNewAlbumName. F10 presses Right and End, and Right in the text box. Neither program is checked against all four tab keys. I'll move both bodies into the abstract UploaderTest base. The start check takes the uploader Type, builds the form with Activator.CreateInstance using the file list and "en-US", and holds it as a plain Form. Because Page(form) may be typed to one program, I'll read the selected tab straight from tabControl.SelectedTab. The key check takes any Form.

The merged key check tries Left, Right, Home and End on the tabs, Ctrl+Tab in the name box, and expects Right in the text box to go unhandled. It then asserts the page is still tabPagesSelectAlbum. This is stricter for both programs. ValleDor now gets Right and End, ValtaRix gets Left and Home, and both text-box checks use Right. A program that only handled its own keys will fail. The base needs System.Threading for the culture asserts, and the two test files can drop that using, along with the unused System.Collections in the ValtaRix file.